The controllers report the same kinds of failure under different error-type names. The catch-all handler says SYSTEM in one controller, EXCEPTION in another, GENERIC or UNRECOGNIZED in others, and RSA and ODBC failures are named loosely as well. Clients that read the type in an RsaResponse cannot count on a stable set of values. Every controller should report RSA, ODBC and unexpected failures under one consistent, self-describing set of names, so that consumers can handle errors the same way across endpoints.

In this controller, both action methods build an RsaResponse in three catch blocks. An RsaException becomes ExceptionsType.RSA with e.GetError() and e.GetStackTrace(). An OdbcException becomes ExceptionsType.ODBC with the first NativeError, or 0 if there are no errors. Any other Exception becomes ExceptionsType.SYSTEM with code 0. Other controllers use EXCEPTION, GENERIC or UNRECOGNIZED for that last case, and Satispay non-success replies also use UNRECOGNIZED. So the root problem is that the enum grew synonyms, and each controller picked a different one.

I could map everything onto one of the existing short names. I prefer to settle on RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, because they say plainly what each value means, and the old short names can then go away rather than linger as aliases. That means every call site in every controller has to change together, or the build breaks. That includes the Satispay error path, which should become GENERIC_EXCEPTION. The enum definition also changes. If ExceptionsType is serialized by name or by number, the values clients see change too. That needs a look, and probably a note to API consumers. The error codes, messages and stack traces passed to RsaResponse stay as they are. A test should force each of the three catch paths in these endpoints and assert the type in the response. It should confirm that the ODBC code falls back to 0 when Errors is empty.